The authorised-adults list for a student shows who the accompanying adult is, but it does not show their relationship to the student, such as uncle or parent. Staff need to see that relationship next to each authorised adult. The list should show the kinship name when one is set, and a blank otherwise.

Today AcessosAcompanhados holds a refParentesco key, but it exposes nothing readable for it. The lvAdultosAutorizados grid therefore has no column that can show the kinship. It already gets names like UtilizadorAcompanhanteNome from read-only properties, so I'll add a ParentescoNome property in the same style. It loads a Parentesco through the same Database and returns its Nome. If refParentesco is 0 or the select fails, it returns an empty string, so older records with no kinship still show a clean cell. The grid column probably binds by property name, but I still need to check how the list view sets up its columns.

In the existing test for the authorised-adults list, I'll create a Parentesco with a unique name through Novo("Tio "). The test asserts that it inserts, links it to the new record before that record is inserted, and then opens the list for the student. The test should assert that the first row's ParentescoNome cell equals the kinship name. That checks the binding end to end, not only the property.